The BUS_Ditte entity, which links our companies to the companies of a business database, declares no primary key. Because of that, a single link row cannot be looked up by its key. Callers also have no way to find a link from either side. They need to find it from our company code, from a business company within a given business database, or list all links of one business database. The company-creation and association screens need these lookups, so the entity should expose them.

Today BUS_Ditte returns an empty array from ChiaviPrimarie. The generic EntityTabella base therefore has no key columns to work with, and GetByChiavi cannot address a row. The class exposes only the three string properties and their column constants. The related Ditte code is going to check for an existing link with BUS_Ditte.GetByPk(CodiceDittaBusFile, idBdAzienda, CodiceDittaBusiness) before inserting one. It also filters on DittaBed and AziendaBusiness in subqueries. So the key has to be the full triple DittaBed, AziendaBusiness, DittaBusiness. I put the properties and Columns in that key order so they read consistently with the other entities being fixed the same way, such as CampiTabella and StrutturaProspettive.

For the one-sided lookups I use Seleziona with parameterised WHERE clauses rather than more GetByChiavi overloads. Those lookups match only part of the key. GetByDittaBed and GetByDittaBusiness return Primo of the result, meaning the first match. A company linked more than once would silently yield an arbitrary row, which probably deserves a check against how the table is actually populated. DittaBusiness is only meaningful together with its AziendaBusiness, so that lookup takes both. GetByPkAziendaBusiness returns the whole collection. Tests should confirm three things: GetByPk finds an inserted link and returns null for a missing one, each partial lookup filters on exactly the intended columns, and the insert path in CreaDittaImpInformatica does not duplicate an existing link.